In the operations collection's clear() method, the local boolean passed to fullyChangedIfTrue is called only "flag", so readers must work out that it means "the collection had elements before clearing". Give it a name that says this, keeping behaviour the same, so the ordering constraint with base.clear() is easier to follow.

Right now clear() checks base.isEmpty() and sets a local called flag to false when the collection is empty and true otherwise. It then calls fullyChangedIfTrue(flag) before base.clear(). The comments already explain the intent: clearing an empty collection changes nothing, and the notification has to be decided before clearing because it depends on the earlier emptiness check. Still, the name "flag" says nothing, so anyone reading the fullyChangedIfTrue call has to trace back to learn what it means. Renaming it hadContent makes both the call and the ordering comment read naturally.

I'm keeping this to a rename. I could collapse the if/else into a single negated expression, but that is a separate cleanup and would make this change harder to check at a glance. Control flow, branch values and call order all stay exactly the same. Any existing tests covering clear() on empty and non-empty collections should pass without change.